Obstacle spawn requests that carry a premade obstacle choice never spawn anything. When the selected obstacle is the premade one, spawning reports failure and nothing appears. The premade obstacle should be spawned, so levels built from such requests come out complete.

In SpawnObstacle, the branch that fetches an obstacle from REPoolsManager.GetObstacle only runs when obstacleChoice differs from obstacleToSpawn.premadeChoice. When the choice equals the premade choice, nothing is fetched, and obstacle stays null. Execution then reaches the final null check and returns false, which the existing comment there openly describes. The premade choice is treated as already resolved, but nothing ever resolves it. The cleanest fix is to make that branch a plain else, so any choice not handled by the earlier branch, premade or not, is fetched the same way. Adding a separate premade-only branch would just copy the same fetch-and-fallback logic.

The fallback stays as it is. If the pool returns nothing and only one type is allowed, it returns false. So the null check now only covers a real pool failure, and one comment needs rewording and the other removing to match. A test should pass a request whose only input is a premade choice, for example id 2 at a known position. It should assert that SpawnObstacle returns true and that an REObstacle with that ID exists at that spawn position.